The example host's "selector" job runs the member selector through its own hand-written sequence: trigger check, context mapping, selector call, value write-back. The property grid's F4 already does this for such parameters. The two paths can drift, so the example may pass while the real F4 path fails. The job list in the file's header comment also repeats the README and is already out of date. I want "selector" to behave exactly like the property grid's F4 on that parameter, the job list kept in one place, and the program trimmed to what it needs.

Right now the "selector" job finds the bi:item by name and calls SelectMember on it. That builds a WADcParameterSet against WebTemplateFactory.CurTemplate and gets the parameter instance for the named bi:param. It returns quietly unless WADSelectorIntegration reports both a trigger parameter and a provided context. Otherwise it maps the parameter tree to a SelContext, calls WADSelectorHost.CallSelectorForContext, writes a line to standard error when the result is a structure, and sets the mapped value back with setValue. The "f4param" job does something different: it locates the bi:param under any non-param bi element whose name or type matches, and hands it to F4Param, which is the property grid's F4.

The problem is that SelectMember copies, in this program, a decision the real F4 already makes. It is likely that the grid's F4 decides by itself whether a parameter opens the member selector. So the example exercises a second copy of that wiring instead of the one users actually hit. Any fix to the grid's path would go unnoticed here, and any bug in the copy would show up only here.

So I'll make "selector" a second label on the "f4param" case and delete SelectMember. Its argument order, TEMPLATE ITEMNAME PARAMNAME, fits args(2) and args(3) in the f4param XPath. Existing invocations keep working, and they now also accept a data provider or command, or a match by type. Once SelectMember is gone, nothing in this file uses the selector API namespace, so that import goes. I could instead keep SelectMember and just line its checks up with the grid's, but that keeps the duplication that caused the drift, so I'm not doing it.

While I'm in here, FindParam only builds //bi:param[@name=...], which is what FindNamed produces with the kind "param". I'll drop it and put "functionname" on one line like its neighbours. That makes FindNamed run twice for the param, the second time only to reach its parent through ParentNode. That's a cheap lookup on the same document, so the result is the same element. The header comment's list of jobs goes away, since the summary already points to README.md. The README then has to be checked: it should keep documenting "selector" and say it is the same as "f4param".

There are edge cases to look at. The stderr note about structures disappears; whether F4Param or the grid reports the structure case itself still needs a look, or that hint is simply lost. SelectMember's silent return on a non-trigger parameter becomes whatever F4Param does with an ordinary parameter, probably its normal value help. If the XPath finds nothing, F4Param receives Nothing, as it already can for "f4param"; I should confirm it copes with that. SelectMember also passed WebTemplateFactory.CurTemplate when building the parameter set, and the grid's path should be checked to see which template context it uses. The result printing doesn't change, because tResult stays the document and Print runs afterwards.

For tests, I want to pin down that "selector" and "f4param" with the same template, item and parameter produce the same printed template, including the value written after a member is chosen. A parameter that isn't a selector trigger should give the same output under both names. "functionname" should still find the named bi:param and its parent, and "maintainitem" should behave as before.